Asking for a hero's prefab by category returns the asset at "Objects/Heros/Hero_" plus two digits exactly as loaded. That asset has no art and no prefab data, so heroes spawned from it are incomplete. Callers should get a hero object that is fully assembled and usable.

Right now GetHeroPlayerPrefab formats the category into "Objects/Heros/Hero_{0:D2}", calls Resources.Load<GameObject> and returns the result untouched. The asset at that path has no art and carries no prefab data. Every caller therefore gets a bare object and would have to build the hero parts itself. I want that assembly done in one place. Wrapping the load in HeroTemplate.Prepare keeps the method's signature and path scheme as they are, so callers need no changes. Putting the assembly code inside each spawn site would copy it around and let the copies drift apart. I'm also updating the doc comment to say where the assembly happens.

Edge cases: Resources.Load returns null for a category that has no asset, so Prepare must accept null and probably pass it through. I also need to check whether Prepare changes the shared loaded asset or works on a copy, since repeated calls for the same category should not assemble it twice. A test should load a known category, then check that the returned object has the assembled parts and that a second call gives the same result. It should also check that an unknown category still comes back as null rather than throwing.